When a system mail is kept from its detail window, the mail list underneath does not mark that mail as kept. It only shows the mark after the list is rebuilt for some other reason. The list should show the kept mark as soon as the keep is confirmed, because players go back to the list and expect it to reflect what they just did. The test suite should check this.

The mail list window registers its refresh handler, _onMailsChanged, for UPDATE_MAIL_MAINTYPE when it is shown and unregisters it when hidden. Its comment says that message covers taken, kept and deleted mails. Keeping a mail probably goes out as UPDATE_MAIL_Collect instead, so the list misses it and the row's goCollectCheck stays stale. I could have the keep path also send UPDATE_MAIL_MAINTYPE, but other listeners of that message may not expect it. The simpler fix is for the list to listen to UPDATE_MAIL_Collect as well, with the same handler. It has to be unregistered in _onHideWnd like the other message, so no handler is left behind after the window closes. The comment also needs correcting. Letting a mail go probably uses the same message, and that would come along for free.

In the test, the keep case already presses btnCollect and ticks until keep.isCollect. Straight after that, before closing the mail, I assert that the list is showing and that the kept mail's row has goCollectCheck active. To get at the row I pull the row lookup out of _readRow into a small _row helper, which finds the row by the mail's index in the list, and _readRow then uses it too.